Resetting the service's registry settings between tests breaks later tests under Mono. Another thread can still hold an open handle to the settings key, and Mono then refuses writes through that handle. Each test needs to start from empty settings in a way that keeps that handle working.

The reset helper first asserts that, under Mono, MONO_REGISTRY_PATH is set. It then calls Registry.LocalMachine.DeleteSubKeyTree(SettingsKey, false), which removes the whole key. The service side probably keeps a RegistryKey open on SettingsKey on another thread, since the service now stays alive across starts. Once the key is deleted, Mono treats that handle as pointing at a deleted key and rejects any writes through it, so later tests cannot persist settings.

My plan is to empty the key instead of deleting it. I open it with CreateSubKey, which also covers the case where the key does not exist yet. Then I delete every value and every subkey tree beneath it. The key itself survives, so outstanding handles stay valid, and each test still starts with nothing stored. I need to dispose the key I open with using. A test should check that after a reset, a write through an already-open handle still succeeds and that Read returns nothing for earlier names.